The guarantee logic class is hard to read and maintain because its local variables carry meaningless names such as table1, table2, str1, str2, strX, num1, dataRow1 and dataRowArray1. A reader cannot tell which table holds the head record and which holds the detail lines, or which string is a SQL statement versus a where-clause fragment. I want these locals renamed to say what they hold, so future fixes in this class are less error-prone. Behaviour must not change at all: same queries, same rows, same return values.

This class builds guarantee data sets and SQL text. The creation method makes two DataTables, fills their schemas through IniGuarantee_M and IniGuarantee_D, adds both to a DataSet, and puts the first row into the first table. CreateWhere appends a range condition chosen by BaseOp.Feerang to the caller's where text. RetrieveList, RetrieveRow, SaveData, Opcash, Approve and InvCount each build a string and pass it to BaseOp.GetDt, GetDs, ExcStr or GetValue. Two item-adding loops walk Arg_SelectRow, look for an existing match in Arg_Table with Select, and add or fill rows through SetItem.

The trouble is only in naming. table1 and table2 say nothing, though the order is plain: the table built by IniGuarantee_M gets the new head row, and the one built by IniGuarantee_D is the detail table. In RetrieveRow, str1 and str2 are the head query and the detail query, concatenated into one batch for GetDs. strX is always a full SQL statement, and str1 in CreateWhere is the range fragment that gets appended. In the loops, dataRow1 is the row being processed from the selection, dataRowArray1 is the rows already matching in the target table, and num1 is a running count used for the progress bar.

So I'll rename them headTable and detailTable, rangeWhere, headSql and detailSql, sql, selectRow, foundRows and count. I'll do it as a pure local rename, not as a larger cleanup such as pulling the repeated SQL building into a helper or switching to parameterised commands. Those might be worth doing, but they would change behaviour or the surface other code relies on, and I want a change that reviewers can check by eye. The first loop keeps its existing num counter, since it also drives the `num == 1` branch. Renaming it is not needed to make the code clear.

Edge cases are just about not changing meaning. Each new name must not shadow or collide with anything in scope. tableId, row, num and items already exist and stay as they are, and none of the new names are used elsewhere in these methods. Order of concatenation must stay the same: headSql then detailSql, arg_where then rangeWhere. The table add order in the DataSet must also stay the same, because SaveData indexes Tables[0] and Tables[1] by position. The quote-doubling on arg_cash and arg_approve stays exactly as it is.

Nothing outside the file should need to change, because only locals and foreach variables are renamed. Public method names and parameter names such as Arg_where, Arg_Guarantee_MID, Arg_Set and arg_cash stay as they are, so callers are unaffected, including any that pass named arguments. The method attributes are also left alone.

For tests, I'd pin down that the new-record method still returns a DataSet with two tables in the same order, with exactly one row in the first. RetrieveRow should still send one combined head-plus-detail query. CreateWhere should give the same result for each Feerang value and for null. The two item-adding loops should still skip rows that already exist in Arg_Table and insert or append new ones at the same positions. A build with no new warnings plus these checks is enough to show the rename is faithful.